Loading a theme file currently rebuilds whatever object types the file names, even though a theme file should only ever hold a theme with its fonts and colours. A file saved by another program or altered by hand can make the loader construct arbitrary types before the cast to Theme fails. Theme loading should accept only the types a theme is actually made of and refuse anything else, landing on the existing failure path. Themes saved by the application must keep loading unchanged.

Right now the loader hands a FileInfo for the path to BinarySerializeUtility.Desirialize and casts the result to Theme. Whatever that utility does internally, it probably uses a plain BinaryFormatter with no restriction on types, so every type named in the stream gets built. The Theme cast runs only after deserialization has finished, which is too late to stop that. The surrounding catch already handles a failed load, so a rejection only needs to throw.

I would rather not change the shared utility, because other callers probably depend on its general behaviour. Instead I'll open the file here and deserialize with a BinaryFormatter whose Binder is a small nested SerializationBinder. It allows Theme, Font, FontStyle, GraphicsUnit and Color, and throws a SerializationException for any other type. Font serializes its style and unit as enums, which is why those two are on the list. The match uses the full type name plus the simple assembly name from AssemblyName, so theme files saved under another framework version of System.Drawing still load. Strings and primitives probably never reach the binder.

I still need to check Theme.GetObjectData and its deserialization constructor for any member type besides fonts, colours and integers. If one exists, the list has to include it, or real themes will stop loading. A test should confirm that a theme saved by the application round-trips. It should also confirm that a file containing a different serialized type ends in the catch path and not in a constructed object.